The offline reward window (UI 234) opens from the top-right menu's Online row and after the server's offline reward message. It is only a shell: it never shows the offline minutes, levels, experience or equipment counts, and its close button does nothing. Players should see their offline gains and be able to close it.

UIOfflineReward currently only handles showInfo, which shows the notes block (m_lstGameObj[0]) when the main menu opens the window. GC_OfflineRewardHandler stores the reward in PlayerDataPool.OffLineReward, opens 234 and fires Event_UpdateOffLineReward. Nothing listens to that event, and nothing wires the close button. The UIInfo comment on OfflineRewardUI also says no class takes the window, and that will be wrong once the component does.

I'll register for Event_UpdateOffLineReward in Awake and unregister in OnDestroy. The handler reads OffLineReward and returns early when it is null. It fills m_lstLabel 0..5 with offMin, OldLvl, NewLvl, Exp, SellEquipCount and DevcourCount. Button 0 gets a CloseUI(OfflineRewardUI). I'm reading from the data pool rather than passing event data so the window uses the same stored reward the handler kept. Then I'll update the comment to point at UIOfflineReward. The test should open 234 from the menu with the notes visible and close it. It should then send GC_OfflineReward and check the minute, new level, exp and sell-equip labels, with the notes block absent.